On the map page, closing the rate-us popup with its close button also registers as a tap on the level marker underneath it. When the close button sits over the Level 2 marker, the game leaves the map and loads Level2 instead of just closing the popup. A press that lands on a UI element should belong to the UI alone. The sprite markers should not react to it, the map scene should stay active, and the map sign should stay where it was. Our headless test driver also has to reproduce this faithfully, so a test can cover it.

The sprite tap handling in SpriteLayerInputManager records the object under the pointer on mouse-down and fires OnClick on release. It never asks whether a UI object already took the press. So a click on btnClose over a marker reaches both the button and the marker. The game-side fix is to treat the down object as null when EventSystem.current.IsPointerOverGameObject() is true. That makes the tap logic depend on the event system knowing what the pointer is pressed on. In our test driver nothing tells the event system that today. Mouse only calls Input.SetMouse, and the UI clicks go straight to ExecuteEvents. So the fake EventSystem probably reports nothing under the pointer, the new guard never fires, and the test could not catch the bug.

I want Mouse to take the object the gesture is aimed at and report it to the event system through SetPressedOn. It should pass the object while the button is down and null once it is up. Keeping this in the one helper means every place that moves the pointer stays consistent without each caller doing its own bookkeeping. That covers the sprite tap, the UI click, the drag steps, the press that starts a drag, and the release. Release and the unpressed moves still pass their object, but Mouse clears it because pressed is false. For a sprite tap the driver also hands over the sprite itself. I still need to check that the event system's IsPointerOverGameObject counts only UI objects as "over a game object". Otherwise plain sprite taps would start being swallowed.

The test should open MapPage with level 5 unlocked and current level 3. It should register a Level2 scene, wait for the rate-us popup, click btnClose and wait a few more seconds. It should then assert that the popup is gone, the active scene is still MapPage, and the sign transform has not moved. The existing sprite tap tests should keep passing, which guards the other direction.